In the tower design UI formatting code, the private helper that turns a ratio into display text has the one-letter name `R`. The helper prints three decimals in the current culture and shows NaN as "-". At its call sites, such as the design summary, the loop step lines and the one-shot counts line, `R(r.MaxRatio)` tells a reader nothing, and in a method whose report parameter is already named `r` it is easy to misread. Please give it a descriptive name so the formatting code reads clearly. Output must stay exactly the same.

The helper is a private static method `R(double v)`. It returns "-" for NaN and otherwise `v.ToString("0.000", CultureInfo.CurrentCulture)`, as its doc comment says. It is called from three places I can see: `DesignSummary`, where it formats `r.MaxRatio` into "Des_Summary"; the loop text builder, where it formats each step's `s.MaxRatio` into "Des_LoopStep"; and the one-shot report text, where it feeds "One_Counts". The problem is readability only. Nothing is wrong at runtime, but a capital `R` sits right next to the lowercase parameter `r` in those methods, and the call `R(r.MaxRatio)` is harder to read than it should be.

I'll rename it to `Ratio`. The name says what the value is, and it matches the `MaxRatio` properties it always receives. I considered names like `FormatRatio` or `Fmt3`, but a short noun reads naturally inside these long `Strings.Format` argument lists and keeps the call sites on roughly the same line widths. I'm keeping the doc comment as it is, because it still describes the behaviour correctly. Moving the helper into a shared formatting utility would widen the change for no gain, since it is private and only used here.

The method is private, so the only references should be inside this file. Before building I still need to search the file for any other `R(` call outside the three hunks I'm touching, so none is left behind. I also need to check that nothing in the class is already named `Ratio`, such as a property or a nested type, that would clash or change overload resolution. The signature stays the same, so as long as every call site is updated nothing else is affected.

Behaviour must not change: NaN still gives "-", and the output still uses three decimals in the current culture. Any existing tests on `DesignSummary` or the loop text should pass unchanged. If tests don't already cover it, a small one is worth adding: call `DesignSummary` with a `MaxRatio` of 0.98765 and with NaN, and assert that the output contains "0.988" and "-". That pins down the formatting contract independently of the helper's name.